Requesting an asset set again after its unload has started does not bring it back. The set stays unloaded, and bundles it reopens can still be dropped by the pending unload. A set asked for again should reload fully, like a fresh request.

When a set that already has management data is requested again, the manager returns its handle and clears AwaitingUnloadFromLowIO. It never looks at LoadStatus, so a set already marked Unloaded is never queued to load again. I am changing that path in the manager to put such a set back to NotLoaded, reset Progress to 0f and add it to _setsQueuedForLoad. Progress has a private setter on the nested set data type, and the enclosing manager cannot assign it, so that setter has to become non-private. I would rather reset the existing entry than build new data, because existing handle indices must stay valid.

There is a second problem. When the set's loading walks its bundle hashes, it adds them to SubBundles and to _assetsQueuedForLoad. A hash may still sit in _assetsQueuedForUnload from the earlier unload, and then the unload pass would tear down a bundle the set is reopening. I am removing the hash from the unload queue right where it is queued for load. That keeps both queues consistent at one point, and the removal probably does nothing when the hash is absent.

A test should request a set, release it so its unload begins, then request it again. It should check three things: the set reaches a loaded state, Progress restarts from 0, and none of its bundle hashes stay in the unload queue.